The graph components library that draws the acceleration and interrupt plots has been renamed for the BMA14x sensor family, but the desktop tool still refers to its types by the old SMB380-based namespace. Because of this, the tool no longer builds against the current library, and the plot code cannot be run or maintained. The tool should compile against the renamed library and keep exactly the same plot behaviour: the same range scaling, gridline scrolling, restarts and min/max plotting, with no visible difference to users.

In this file the plot code names the graph library's types through the full `GraphComponents_SMB380` qualifier. Those types are `Channel` in the loop that pushes `GRange` to every channel, `Channel.ts_PtMinMax` in `UpdateGraph` and `UpdateGraph_MinMax`, `Plotter.MyXRangeInMs` in the scroll calculation, and the static `Gridline.V_stInitialOffset` and `Gridline.bStartScrolling`. The library now publishes these under `GraphComponents_BMA14x`, so every one of these qualified references fails to resolve and the project does not compile.

I'm keeping the references fully qualified and only swapping the namespace prefix. I'm not dropping the prefix and relying on a `using` directive, because the project also imports other graph-related namespaces such as `GraphNamespace`. Short names like `Plotter`, `Channel` or `Graph` could then become ambiguous or bind to the wrong type. I'm also rejecting a namespace alias that maps the old name onto the new one. It would touch fewer lines, but it would keep the SMB380 name alive in the code as something that looks like a real namespace. The next reader would go looking for a library that no longer exists. A plain rename is more honest and easy to review.

The logic around these references must stay exactly as it is. The `GRange` value still goes to `SMB380_Plotter` and to each channel, so their scaling agrees. The restart sequence stays Reset, then zero `V_stInitialOffset`, then Start, so scrolling begins at the left edge. Inside the `bStartScrolling` branch, the offset still advances by 684 divided by (`MyXRangeInMs` minus `PlotRate`) times `RefreshRateInMs`. When `MyXRangeInMs` is 1000 or less, it gets the extra advance of 684 / (2000 − `PlotRate`) × 100. Once it reaches one division width (684 / `GraduationsX`), it wraps with a modulo. The min/max and sample paths still build a `ts_PtMinMax` and assign it to `Channels[0]` and the other channels. The only thing changing is the namespace these types are reached through. Field names such as `fMin`, `fMax` and `s_PtMinMax` need to be checked against the renamed library, but I expect them to be unchanged.

The rename is not limited to this file. The other DevelopmentDesktop files that import or qualify the old namespace need the same treatment. That covers the bandwidth and time-per-division handlers, the colour selector casts to `Graph`, and the `using` directives. The library also shortens the Y-axis unit enum members, for example `E_UNIT_IN_G` becomes `g` and `E_UNIT_IN_LSB` becomes `LSB`. The unit-selection code therefore has to follow that naming too. The project's assembly reference probably has to point at the renamed library as well.

I'm leaving the `SMB380_Plotter` and `SMB380_Plotter_Intr` field names alone. They are this form's own controls, not library types, and renaming them would spread far beyond the build break.

The first check is that the whole solution builds with no remaining references to the old namespace. Beyond that, a test should confirm that changing the G range updates both the plotter and every channel. It should confirm that a restart leaves `V_stInitialOffset` at zero before Start. It should also confirm that after repeated scroll updates the offset stays below one division width, both for an X range above 1000 ms and for one at or below 1000 ms. Finally, a min/max sample should land in `Channels[0].s_PtMinMax` with the X max and min values it was given.